The board program-layout classes each name the parts of their filter tuples and of the StarterFor result differently: Name, Label, Filter, or unnamed for filters, and Note, Summary or Status for the starter's second value. That reads as if these values mean different things from board to board. The names should be made uniform across boards. The starter's second value should be named for what it is, a machine name.

Every board class implements IProgramLayouts, and each one names the tuple elements to suit itself. The Adder 5 class uses Name and Pattern for ProgramFilters and ImageFilters, and Note for the string that StarterFor returns next to the LayoutBundle. Other boards use Label, Filter, Extensions, Summary or Status, or leave the elements unnamed. Some, such as Mpu4Plasma and Space, return a nullable string. C# requires the tuple element names on an implementing member to match the interface's, so not all of these compile. Still, a reader moving between boards cannot tell that the values mean the same thing.

I'll rename the filter elements to Description and Pattern, and the second StarterFor element to MachineName, in every board. Where it was nullable, that element becomes a non-nullable string. The interface probably should carry the same names, which still needs a look. So should any callers that read .Note or .Name off these tuples, because those would break. Those boards that had string? Note now have to return a name on every path. A test should check that each board's StarterFor gives a non-empty machine name for both a .gam and a bare image.